Three scheduling faults need fixing, and each should be covered by a test.

First, take a device that turns on at sunset and off at sunrise, and give it a daily schedule that turns it off at 10:00, while the sun is up. That device should still turn on at Friday's sunset and off at Saturday's sunrise. Today those sun events are missing.

Second, a scenario bound to rules sometimes reads as unbound while another thread rebuilds the rule relations.

Third, removing a schedule's link to a device should succeed even after the device itself has been deleted.

The sunset/sunrise part of the schedule calculation decides when to skip a sun event. Before it schedules a sunset turn-on after an off event, it calls HasEventsWithActionOfTypeWithinPeriod with actionOff.ID, a start of curEvt.Date and an end of the sunset. If the period start is inclusive, the off event being processed counts as "an off event before sunset". The code then hits continue and never emits the turn-on. The same check appears in two places, so both need the start moved just past the current event. Adding one millisecond is a small shift that excludes the event itself but still catches any real off event later that day.

The TurnOffAtSunrise branch has a related problem. It computes the sunrise with GetNextSunrise from nextEvt.Date instead of curEvt.Date, so the sunrise it finds is anchored to the following event rather than the one being handled. That explains why Saturday's sunrise turn-off goes missing once the Friday sunset on exists. I considered pulling the skip check out of the calculation altogether. I decided against it: the comment says it guards against leaking events, so I am narrowing the window rather than removing the guard.

For rule relations, RuleRelationsPool.UpdateRelations rebuilds the pool that IsScenarioBoundToRules reads. A reader racing the rebuild can see false for a scenario that is bound both before and after. The likely cause is that the rebuild clears shared state and then refills it. Building the new relations off to the side and publishing them in a single assignment would let readers see either the old set or the new one, never an empty middle. I still need to look at exactly how the pool holds its state before choosing that.

For the schedule-device link, DeleteScheduleDeviceConnection probably fails because it resolves the device first and gives up when the device is gone. The link row should be deleted either way. I need to check how this path and the deletion path used by DeleteScheduleByIdWithOptions with ChildEntitiesLosingTheirParent handle orphaned links. That is also why I am adding an assertion to the existing deletion test that no schedule devices remain for the schedule.

Each test should pin down exact outcomes:

- **Sun events:** I use a device with TurnOnAtSunset and TurnOffAtSunrise and a lightweight action 1 at 10:00 on every day of the week. I calculate from Friday 2024-01-12 over two days in mode 1. The test asserts an action 2 event exactly at Friday's sunset and an action 1 event exactly at Saturday's sunrise, both taken from SunCalcHelper with GeoUtils.GetCoordinates(). Comparing exact dates catches off-by-a-day anchoring.
- **Concurrency:** one thread calls UpdateRelations in a loop while the test thread checks IsScenarioBoundToRules(99) up to 200000 times. It stops at the first false. A finally block stops and joins the thread and restores the pool with UpdateRelations(), so other tests are not affected.
- **Link deletion:** I save a device, a schedule and a link, delete the device on its own, and then expect DeleteScheduleDeviceConnection to return true and leave no links for the schedule.